In the local cache's get paths that resync an entry and check a lock version, the saved version is held in a variable called `tmp`. The name hides what the value is: the version returned from resync. It should be renamed so the version-matching logic reads clearly. Behaviour must not change.

In both resync-and-get code paths, once the result comes back non-null, the code stores `result.Version` in `tmp`. Under `LockAccessType.MATCH_VERSION`, a mismatch with the caller's `version` sets `result` to null, and the second path does some extra handling as well. Then `version` is set to the saved value. The saved copy matters because `result` can be nulled first, and the comment says the out version should still report the version that was found. A name like `tmp` makes that easy to miss. A later edit might "simplify" it into reading `result.Version` after the null check. I'll rename it to `resyncedVersion` in both places. That matches the existing "version returned from resync" comment.

This is only a rename, so there are no new edge cases. A related enumerator in clustered partition code is getting the same kind of cleanup, from `tmp` to `partitions`. Existing tests should be enough. Any test here should check that on a version mismatch the entry comes back null and the out version equals the stored entry's version.